Several tests hard-code activity dates such as "11/01/26" and "12/20/26". The activity list only shows roughly the last six months, so these tests will start failing as the calendar moves on. The tests should pass whatever day they run, with the dates they check following the actual data.

The service-project total test calls Adv("GetServProjTotal", "103", "11/01/26", false) and expects 3.0, the hours from the trail cleanup. That literal only matches while the seeded Trail Cleanup activity really sits on that date. The test server now rewrites every activity so the latest one lands 30 days after today, keeping the spacing between them. After that shift, Trail Cleanup's StartDate is no longer 11/01/26, so the fixed string would point at no activity at all.

I could compute the shifted date in the test itself, but that would copy the shifting logic into the test. Instead I read the date the app actually stores, App.Database.GetActivities().Single(a => a.Title == "Trail Cleanup").StartDate. Single also makes the test fail loudly if the title is missing or appears twice. The test should still show that a date filter limits the total to that one activity's 3 hours, against 5.0 with no filter.